The connector scatters magic strings and Sitecore IDs across many files: the "fieldid" attribute name, the txt/html element names, the "Localization options" field name, several localization-option GUIDs, audit action names and the profile template ID. Each copy is a separate literal and can drift out of step with the others. These values should be defined once and shared, with exported XML, imports and audit logs staying exactly as they are now.

Right now the field export step in Process declares a local phraseNoHtl GUID. It writes the "fieldid" attribute as a literal and picks between literal "txt" and "html" start elements, depending on whether options equals that GUID. The importers read node.Attributes["fieldid"] with their own literal. The item export and transfer code read fieldItem["Localization options"] separately and compare against other raw GUIDs for "Do not Localize" and "Hide when translating". The audit builder passes "UPLOAD", "DOWNLOAD" and similar strings. If the attribute name changed in one place only, export and import would silently stop matching.

I'll move these into a shared ModuleConstants in the Translation namespace. It gets nested groups for LocalizationOptions and Audit so that related values stay together. Callers in Model, Transfer and Commands add a using for it. The Test command compares item.TemplateID to a constant instead of stringifying the ID, so the constant's type needs checking to keep that comparison valid. Every value must stay byte-for-byte identical to today's, including the GUID casing and braces. A test should round-trip a field through export and import, and check that the txt option still yields a txt element while any other value, empty included, yields html.